When a test script sends "enter" or "exit" with an object that has no Collider, the failure is confusing. It shows up later inside the engine as a null reference and does not name the object. The script runner should fail at once with a clear message naming the object that lacks a Collider, so broken test scripts are easy to fix.

Right now the "enter" and "exit" commands in the script runner call Find on the first word and then GetComponent<Collider>(), passing the result straight to Engine.Enter or Engine.Exit. Find already throws an ArgumentException naming the missing object, but GetComponent can return null when the object exists without a Collider. That null then goes into the engine, and whatever fails there probably says nothing about which script line or object was at fault.

I'll add a small helper beside Find that looks up the object, takes its Collider, and throws an ArgumentException reading "<name> has no Collider" when there is none. It follows the same null-coalescing throw pattern as Find. Both commands then use this helper, so the check lives in one place and cannot be applied to one command and forgotten on the other. A test should run "enter" against an object without a Collider and check for an ArgumentException with that message. It should also confirm that a normal trigger enter and exit still work.